Code in several places zeroes a vector by writing out a fresh new Vector2(0, 0) instead of using the shared zero constant. This applies to rigidbody velocity and force resets and to test assertions. It reads inconsistently and hides intent. These resets should use Vector2.zero uniformly, with behaviour unchanged.

In ChangeWorld, the collision handler flips a box between worlds. In one branch it lowers the box by ybox and sets gravityScale to -1. In the other it raises it and sets gravityScale to 1. Both branches clear rigidbody2D.velocity by assigning new Vector2(0,0). Press does the same after AddForce. The Host stepping loop resets body.force the same way, and the JobTests assertion compares the box's velocity against a literal new Vector2(0, 0). The value is the same everywhere. The need is only readability and a single idiom, so Vector2.zero makes the "stop it dead" intent obvious.

I'm making a plain textual swap, not pulling out a helper like ResetMotion. The two branches differ in direction and gravity sign, and a helper would add surface for nothing. Vector2.zero has to return an all-zero value for this to be behaviour-neutral. I still need to check how the project's Vector2 defines zero, and whether it is a fresh value each time or a shared mutable instance. The existing test that checks position (3, -6, 0), gravityScale -1 and zero velocity after the swap should keep passing unchanged. It pins down exactly this reset.